The application's user-facing messages are being gathered into one message catalogue under the WinSal resources. This form still takes its validation error text (EDSD_0005) from the old StatusMessages.ErrorMessages source. Its save and cancel buttons also refer to their icons through a bare Resources name, which probably will not compile, or will point at the wrong thing, once a WinSal resources namespace exists. The form should show the same error text from the shared catalogue and the same button images as today, and the project should build cleanly.

When validation fails, the form focuses errorProvider.FirstControl if there is one. It then shows an error box with the "Info" header and the text StatusMessages.ErrorMessages.EDSD_0005. In the designer code, cancelButton and adaugaButton set ImagineClicked, ImagineDisable, ImagineEnter and ImagineNormal from Resources.icon_anuleaza_02/03 and Resources.icon_salveaza_02/03. That bare Resources is probably the WinSal.Properties.Resources class, reached through a using directive.

The message catalogue now lives in WinSal.Resources.Mesaje. Other forms already use it in place of ComunLimba and ml.DataMessage. Introducing a WinSal.Resources namespace probably breaks the bare Resources references. This form sits in WinSal.Forms, and C# searches the enclosing namespaces before the file-level using directives. So inside WinSal, the name Resources now probably resolves to the namespace WinSal.Resources and no longer to the Properties class, and a member such as icon_anuleaza_02 is then not found.

I considered adding a using WinSal.Resources and writing Mesaje.EDSD_0005, as some other forms do. That would not fix the icon lookups, though. Another option is an alias, but designer files tend to get regenerated. I will fully qualify both. For the message I use WinSal.Resources.Mesaje.EDSD_0005. For all eight image assignments I use WinSal.Properties.Resources.icon_*. This includes the two ImagineDisable lines that use the _03 variants. Fully qualified names leave no lookup ambiguity, and they match what the DatePersoana form is getting.

EDSD_0005 must keep the same meaning in Mesaje. I should check that it exists there and that its text matches what users saw before. The "Info" header, the focus behaviour and the button positions and dialog results stay as they are. Any other form in the WinSal namespace that still uses a bare Resources probably needs the same treatment, and I still need to search for those. A later designer regeneration could write the short form back, so that is worth watching. A test should check that the project builds and that submitting invalid data focuses the first faulty control. It should also check that the error box shows the EDSD_0005 text under "Info", and that both buttons show their save and cancel images in the normal, hover, pressed and disabled states.